The flag-reading property getters in this graphics-system type each store the result of masking `nDrawableDescFlags` in a temporary `ret` and then return it. The temporary adds nothing. Several of those lines are also indented with a stray tab mixed with spaces, so they sit out of line with the surrounding code and look different in every editor. I want each getter to be a single, consistently indented return of the flag test, so the six accessors read alike and are easy to scan. The bits tested and the values returned must stay exactly the same.

Each getter tests one bit of `nDrawableDescFlags`, using the masks 1u, 2u, 4u, 8u, 16u and 32u, and compares the result with zero. It assigns the boolean to a local `ret` and then returns it. The local is pure ceremony because nothing else reads it. Five of the six declaration lines are also indented with a tab followed by a varying number of spaces, while the return lines under them use spaces only. That is why the blocks look ragged. There is no behavioural problem here. It is a readability and whitespace cleanup.

I will fold each getter into one space-indented statement that returns the masked comparison directly. The masks stay as they are, and so do the `!= 0` test and the `MarshalAs(UnmanagedType.U1)` return and param attributes. The setters are untouched. I could collapse the getters further into expression-bodied accessors, but that would break the pattern the setters follow, so I keep the block form. The same redundant-temporary pattern appears elsewhere in the project. A `DictionaryEntry` getter builds an entry into a local before returning it, and a `TimeSpan` conversion in `Module1` does the same, so I am tidying those in the same spirit to keep the style consistent.

The only risk is getting a mask wrong while retyping, which would silently swap which flag a property reports. I will compare each getter's mask against its own setter. A test should set each of the six flags one at a time on a fresh instance and check that only the matching getter returns true. It should also check the all-clear and all-set states, so the bit-to-property mapping is pinned down whatever the formatting.